On the 600 screen's D05-TS tab, loading a filled "File mẫu" workbook with F8 does not bring the people in correctly. The household-member fields the workbook carries cannot be mapped onto anything. The appendix flag is written as text. When existing rows should be kept beside the new ones, the import can end early. I want a filled template with two people to load cleanly, whether it replaces the rows already in the grid or is added beside them. The kept rows and the members must come through intact, and the appendix flag must be set correctly.

Today the import builds `dtImport` with the declaration's own columns, then hands those columns to the mapping dialog. It has no columns for the household members, but `GetThanhVien_595` later reads them: head-of-household name, BHXH number, birth data, birthplace codes, gender, relationship, passport, nationality, ethnicity and so on. Because those columns are missing, the dialog cannot map the member fields onto anything, so members are probably read as empty. I'll add one string column to `dtImport` for each name that `GetThanhVien_595` reads. I'll add them after the existing columns so the mapping of the current columns stays the same.

When the household's row is built, `DaCoPhuLuc` gets the text for "Không" when `listTV` is empty and `HoTen_ChuHo` is blank, and the text for "Có" otherwise. The column is Boolean, so writing a string there is wrong and probably fails or converts badly. I'll keep the same condition and write false in the first case and true in the second, and update the comment to match.

The larger problem is in keeping the old rows when the user loads beside them. The filter compares each row's `STT_595_564` with the entries of `menuChain`. It keeps a row when some entry's value equals that number while the entry's key differs, which is meant to pick out the section title and total rows. An empty `STT_595_564` counts as 0. When no row matches, `CopyToDataTable` throws, and the surrounding catch ends the whole import. I could guard the empty case and keep the `menuChain` lookup, but the lookup itself is indirect and fragile. I'll filter on `STT` equal to `(int)dsTsEnum` instead, which keeps exactly the rows of the slot being imported. The old grid always holds the slot's own template row, so at least one row always matches and `CopyToDataTable` no longer throws. I still need to check that rows copied this way rebuild correctly through `_tableNhanSu.NewRow()` and the code that follows it.

The test should open the period's 600 screen with D05-TS ticked and its tab active. It should put one person into the slot-111 row, then load a template filled with two people, both in place of the existing rows and beside them. After each load it should read the slot-111 people's rows: name, BHXH number, birth date, amount, total, and whether each row is saved or new. Loading in place should leave exactly the two new people. Loading beside should leave the old person, still saved, plus the two new ones. The test should also check that the import finishes instead of stopping part way.